The student list control's hover and answer-state code is hard to read because its local and parameter names say little about what they hold. The dictionary of per-student display states is called `Dct`, the list control passed to `UpdateItemState` is `stu`, senders are cast to `obj` or `item`, and one parameter is capitalised as `Info`, unlike the rest of the file. Give these meaningful names in consistent lower camel case so the state-mapping logic is easier to follow and maintain. Runtime behaviour must stay exactly the same.

This control turns mouse movement over the student list into a map from user id to `enumAnswerState`, and raises that map through `EvtOnlistChange`. `ListChangeFun` builds the map for one hover, comparing `info.Id`, `curUserId` and `answerId`. The leave handler builds a smaller map that switches the last hovered student back and restores the answerer. `UpdateItemState` is a static helper. It adds ids to, and removes them from, `HandUpDct` on the list control it is given. The logic works, but the names make it harder to follow than it should be.

The problem is naming only. `Dct` hides that the dictionary holds answer states. `stu` reads like a student, but it is the `studentListCtrl`, while `item` in the same method is the student. In the mouse-enter handler, `item` is a `Grid` row. `obj` is the picture button in two handlers. `Info` is the only capitalised parameter in the file, and it sits next to methods that use lowercase `info` for the same kind of value. The delegate parameter `list` is actually a dictionary of answer states. All of this slows a reader down in exactly the code that depends on careful id comparisons.

I will rename them consistently. The map becomes `answerStates` everywhere: both locals and the `DelegateOnListChange` parameter, so the event signature and the code that fills it use the same word. `stu` becomes `listCtrl`. The casted senders become `button` and `row`. `Info` becomes `info`. I will not restructure the branches, merge the two map-building methods, or change any condition. The `Dictionary.Add` calls depend on the exact comparisons to avoid duplicate keys, and a rename should not touch that. One comparison uses `AnswerId` rather than `answerId`. That is a member, not a local, so it stays as it is. Whether the two can ever differ is unclear and is worth a separate look, not something to fold into this change.

Renaming parameters is not fully free in C#, because named arguments bind to parameter names. `UpdateItemState` is public and static, so I need to search the project for callers that pass `stu:` by name. Any handler invoked with `list:` against the delegate would need the same check. `EvtOnlistChange.Invoke` inside this file passes its argument by position, so it is unaffected. If any named-argument callers exist, they change along with this. I also need to confirm that lowercasing `Info` does not shadow a member called `info` inside `ListChangeFun`. The body only uses `info.Id` and `info.Role`, so any clash would not change behaviour: a parameter simply shadows a member of the same name, and those uses still read the parameter.

The XML doc `param` tag on `ListChangeFun` has to follow the rename, or the documentation and the signature drift apart. The existing comments describe behaviour in terms of hovered rows, the answerer and state codes. They do not name the old locals, so they stay as they are.

Since behaviour must not change, a test should pin down the maps that `ListChangeFun` and the leave handler produce. The cases to cover are: a Role 2 row with and without a previously hovered non-answerer; a hover when no one is answering; hovering the answerer; hovering the last hovered student; and leaving the list when `curUserId` and `answerId` are empty. A test should also check that `UpdateItemState` still adds ids to `HandUpDct` only once and removes them for the start, stop and unapply states. The project building cleanly is the first check. Identical event maps before and after the rename is the real check.